The log plot's public surface ties modules to WinForms. Custom toolbar buttons are typed as System.Windows.Forms.ToolStripItem, and the tracks the plot creates are plain Track objects. Older Delphi-style modules need the plot's tracks to carry their track-level settings. Callers should be able to add toolbar buttons without depending on WinForms.

Today the plot's constructor fills CustomButtons with a List of ToolStripItem, and the IPlot interface exposes it as an IList of that type. Every caller of the API therefore has to reference WinForms just to add a button, even though this build has no log-plot window. AddBlankTrack also builds a plain Track. Code that expects the plot's tracks to be TTrack, for example TPlot.NonScrlTrk filtering Tracks with OfType<TTrack>, would find nothing.

I am switching CustomButtons to a UI-neutral ILogPlotCustomButton in both the plot and the IPlot interface. Keeping ToolStripItem and wrapping it would leave the WinForms dependency in the API. I am also making AddBlankTrack create a Plotting.TTrack, which derives from Track, so ITrack callers are unaffected. Any module that adds ToolStripItems to CustomButtons still needs to be found and moved to the new type. A test should check that AddBlankTrack returns a TTrack, that it still accepts a null format, and that CustomButtons starts out empty.